In the blood-spawning helper, the direction vector handed to the blood manager is named `i`. That reads like a loop counter and hides what the value means. It should have a name that says it is the spray direction, so the code is easier to read.

Right now SpawnBlood builds a Vector3 called `i` that starts at (-1, 0, 0). It gets a y tilt of 0.5 when Random.Range(1, 100) rolls above 50, or -0.5 otherwise. It is then passed as the direction argument to m_bloodManager.SpawnAllBlood, next to the jittered position `p`. The name `i` is the only issue. It suggests an index, and elsewhere in the project `i` is a real loop variable, so a reader has to trace the code to see it is a direction. I'm renaming it to `dir`, which is short, fits the argument it feeds, and sits well beside `p`.

Springality's blood helper uses the same pattern, and its impulse code uses a `temp` vector for directions too. I'm renaming those to `dir` in the same pass so the sibling scripts read alike. The change is a rename inside each method's own scope, so behaviour, the random thresholds and the call arguments stay the same. The only check needed is that it compiles and blood still sprays the same way.